SDKManager warns "SDK is not initialized" for events logged before its init coroutine finishes. That warning is noise rather than a real problem. Spend-credit logging also accepts only whole-number amounts, so fractional credit values cannot be recorded. Remove the warning and let fractional amounts be logged.

Right now SDKManager keeps an m_isInitialized flag. The init coroutine sets it after yielding one frame, and LogEvent checks it on every call, emitting a warning whenever an event arrives first. Since LogEvent only writes a debug line and queues nothing, logging early does no harm. The warning just clutters the console, so I'm deleting the flag and the check rather than buffering events until init completes. Nothing else reads the flag, and Init still invokes onInitialized as before.

LogSpendCredits takes a long, which forces callers with fractional credit values to cast or round. I'm changing the parameter to double. Existing integer call sites still compile through implicit conversion, but anything calling it via a delegate typed to long probably needs a look. The value is formatted with ToString, so a test should check that a fractional amount appears in the "spend_credits" log line and that no warning is logged before init completes.